In OnSwipeHorizontalBackward in InteractionSwipe, the direction mask for the rightward swipes that step back is named `left`. A comment has to apologise for the name. The name should match what the mask holds so readers are not misled, and swipe behaviour must stay exactly the same.

OnSwipeHorizontalBackward builds a mask of FingerGestures.SwipeDirection.Right, UpperRightDiagonal and LowerRightDiagonal. It then tests gesture.Direction against that mask with a bitwise AND, and on a match it unsubscribes OnSwipeHorizontalBackward from onSwipe and OnTapForward from onTap. The local holding that mask is called `left`, and the comment above it has to explain that the name is wrong. That invites someone to "fix" the mask instead of the name and flip the backward direction.

I'm renaming the local to `right`, updating its one use in the condition, and cutting the comment down to say that the rightward directions step back. The mask bits, the comparison against zero and the handler bodies stay as they are, so behaviour is unchanged. The forward handler probably has the matching mirrored mask, and it still needs a look for the same kind of naming mix-up. A test, if there is one, should check that a Right or right-diagonal swipe still triggers the backward unsubscribe and that a Left swipe does not.